Logging a plain message that contains a literal brace, such as a track name like "Chose: {Braces} in a track name", currently throws a format exception back to the caller instead of logging. Messages without arguments should be logged exactly as written, braces included, and never break the calling code.

QueueLog always passes messageFormat through String.Format, even when no args are given. String.Format reads braces as format items, so a plain message that contains "{" or "}" throws. That call happens before WriteLogItem runs, so its try does not catch the exception, and it goes straight to whoever called Log.Info or the other level helpers. Track names and user text can easily contain braces, so this is a real crash path.

I'd rather not escape braces at the call sites. Instead, I'll only format when args actually has items. When args.Length is 0, the message is logged as written. When args are supplied, the current behaviour stays the same, so a badly formed format string with args can still throw. That is a caller error and I'm leaving it alone. A test should check that Log.Info with a braced plain message raises no exception. Ideally it would also check the logged text, if the sink makes that possible.